With the UI scale setting at anything other than 1, the prank buttons in the fun window show the wrong hover hint. The footer hint lights up for a button the cursor isn't over, or for none at all, and the error grows as the scale moves away from 1. Hover hints should follow the cursor correctly at every UI scale.

The window draws under a scaled GUI.matrix. The clamped UiScale is saved into _screenScale, and DrawPrankButton later divides Event.current.mousePosition by that value before testing it against GUILayoutUtility.GetLastRect(). That division is the bug. With a scaling matrix set, Unity already gives mousePosition in the GUI's local units, the same space as the layout rect. Dividing again scales the point a second time, so the hit-test misses at any scale other than 1. Because the error grows with the scale, it matches the described symptom.

The fix is to compare the raw mousePosition against the rect and add a comment saying both are in local units. Once that is done, _screenScale has no readers, so I'll drop the field and the line that sets it. I'm not adding an inverse-matrix conversion, because Unity already does that work. A test should check hover at scales such as 0.6, 1.5 and 2, and confirm the hint matches the button under the cursor.